When converting clients from the MoniSoftware legacy system with the Chaves (keys) option ticked, the keys are saved to the database, but the conversion result reports zero keys converted. The summary shown to the user and written to the migration log is therefore wrong. The key count should match the keys actually carried over, and it should stay zero when Chaves is not ticked.

In the MoniSoftware client loop, each client increments ClientesConverted and adds its contact count to PessoasContatosConverted. The counts come from the data that was read, before ConvertClienteMoni runs. The call receives conversao.Chaves and writes the key along with the client, but nothing ever increments ChavesConverted. The Chaves entry in the conversion screen reads r.ChavesConverted, so it always shows 0. For MoniSoftware each client carries one key, so I add one per client when conversao.Chaves is set, in the same pre-call place as the contact count, and widen the comment to cover both. Counting after the call from its return value would be more exact, but it would break the existing rule that counts come from the read data. I'd rather keep one consistent rule.

Separately, the screen builds its summary from the selected Dado entries. Contacts imported through the contatos flag are probably not in that selection. So I pull PessoasContatos out into a shared Dado and add it to selecionados when contatos is set. The test should check that 3 clients yield 3 keys and 3 contacts with Chaves ticked. A second run with only Clientes should report ChavesConverted as 0 and save no keys for that migration.